Expired releases cannot be fetched from the update repository today. A channel whose signed release has passed its expiry stops being served and cannot be mirrored, even though the signed bytes are intact. Stale branches should be served and mirrored like any other release, and clients should make the expiry decision themselves. The read result should also carry clearer field names for callers.

Right now `Read` checks the identifiers and the sequence, finds the single matching trust entry, and reads `current.json` or the numbered `release.json` if it is no larger than 1048576 bytes. It then calls `ReleaseSecurity.Verify(raw, trust, DateTimeOffset.UtcNow, 0L, false)`. The final `false` probably means "do not tolerate expiry", so a release past its expiry fails verification here on the server side. The result is that a stale branch vanishes from the repository instead of being handed out, and anything mirroring it loses it too. I'll pass `true` instead so expired releases still verify here. The signature check, the trust lookup and the sequence-match guard stay as they are. Clients are expected to refuse expired releases on their own, and I'll leave a comment saying so. I'm not dropping verification altogether, because the signed sequence still has to be checked against the requested one.

I'm also renaming the tuple fields from `manifest, raw, files` to `Release, Envelope, Files`. Every caller that reads `.manifest`, `.raw` or `.files` needs updating, and those callers still need a look. Tests should cover three cases: an expired but correctly signed release is returned for both the current and the numbered paths, a bad signature is still rejected, and a mismatched sequence still returns null.